The orders screen view model is hard to read and maintain because of leftover naming. The public sort checkbox property carries a typo ("Uo" instead of "Up"), and locals are named by number or stray suffix, such as url2, url3, client0, result0, qclient, result1, orderq and labelCustomerName2R. Nothing is visibly broken, but these names hide what each request or label is for, and the typo leaks into bindings. I want clear, intention-revealing names throughout, with behaviour left exactly as it is: same requests, same sorting, same navigation and same on-screen text.

The view model exposes ChkSortOrderTypeUo next to ChkSortOrderTypeDown, ChkSortTimeUp and ChkSortTimeDown. The sorting routine checks it in an else-if branch and orders by OrderTypeId ascending. The "Uo" is plainly a typo for "Up". Inside the methods, locals are numbered rather than named. The open-orders request uses url2, the order-detail request declares url3 and assigns it on the next line, and the permission checks for creating orders and to-go orders use client0, url0 and result0. The order-opening flow chains two separate HTTP calls, one for CheckReceiptIsUsed and one for GetOrderTerminal, with client0/url0/result0 and then qclient/url1/result1. Those names give no hint which call is which.

The most misleading spot is in the order-opening flow. It creates orderq as a new OrderModel and then immediately reassigns it to order, so the fresh instance is thrown away and orderq is just an alias of the cached list entry. The existing comment already warns about this. Using order directly says the same thing honestly. I'll keep the comment, reworded, because setting Dishes really does mutate the order held in Orders, and anyone touching this later should know that. CmmMenuView still receives that same instance.

I'm renaming rather than restructuring. The repeated HttpClient/GetURL/PostAsync/deserialize pattern suggests a shared helper, but that would change error handling and control flow across several methods. This task is only about readability with identical behaviour. So I use plain client, url and result where a method makes a single call. Where two calls share a scope, I use suffixed names, clientReceipt/urlReceipt/resultReceipt and clientTerminal/urlTerminal/resultTerminal. The two customer-name labels become labelTableCustomerName, for the "Nombre:" line, and labelCustomerName, for the "Cliente:" line. URL building stays the same, including the unpadded year-month-day date.

The property rename is the one change that reaches outside the file. NotifyPropertyChanged(nameof(...)) follows the new name automatically, and the sorting branch must switch to ChkSortOrderTypeUp. But any view that binds to ChkSortOrderTypeUo by string still needs a look and an update. A stale XAML binding won't fail the build; the checkbox would just stop driving the sort. The same risk applies to the companion renames in the settings view model, where Configb becomes ConfigMode and ExceptionM becomes ExceptionMode and OnPropertyChanged receives literal strings. Their bindings need checking together with this one.

For the local renames, I have to make sure the new short names don't collide with anything already declared in the same method, such as another url or result. The compiler will flag a duplicate declaration, but shadowing a field is something I should check by eye. Within the order-opening block both call groups stay in one scope, which is why they get distinct suffixes instead of sharing client and url.

A test should pin the unchanged behaviour. Setting ChkSortOrderTypeUp raises PropertyChanged with that exact name, and with only that flag set the sort returns orders ascending by OrderTypeId. Opening an order without a sale assigns the fetched Dishes onto the same instance held in Orders and passes that instance to the menu view. A quick manual pass on the orders screen should confirm that the sort checkbox still reorders the list.